The Company property in document summary info reads and writes the wrong slot. It does not return the company name that other tools store in a file, and a company name set through our API is not recognised by those tools. Reading and setting the company name should work with standard documents.

`DocSummaryInfo` maps each property to a fixed numeric ID: 2 for category and 28 for language. `Company` and `SetCompany` both use ID 5. In the standard document summary property set, company is ID 15, and 5 probably belongs to a numeric property such as line count. So `Company` either misses the real value or reads an unrelated entry through `GetStringByID`. `SetCompany` also writes the name where other readers never look. I could add a fallback that reads 5 when 15 is missing, but that would keep the wrong mapping alive and could return a non-company value. So I'm moving the getter, the setter and the doc comment to 15 together, so they stay consistent.

Category and language keep their IDs. Files this code saved earlier hold the company under 5, and after the fix they will read as having no company. That is acceptable, but I should check whether anything else in the project uses ID 5 for company. A test should set the company through `SetCompany` and read it back through `Company`. A second test should read a document that stores the company under ID 15 and get that name.